The viewer's user management can read a user's ACL privileges on an object, but it cannot write them. We need a way to set a user's privilege flags on a dossier or other object. It should replace whatever that user had before, or create the entry when none exists. Without this, permissions can only be changed by hand in the database.

At the moment the ACL entry data access offers only GetAclEntries, and the access logic only loads and combines privileges. The missing piece is a write path, so I'm adding SaveAclEntry to the data-access interface. The database implementation first issues an UPDATE on velvovo_aclentry keyed by user, object and object type, and falls back to an INSERT only when no row was touched. I'm doing the update first rather than a delete-and-insert so an existing row keeps its identity. The logic layer gets SaveViewerAccessPrivilege, which rejects a non-positive objectKey or userKey before touching the database.

Adding a member to the interface breaks every implementer. The in-memory fake in the viewer tests therefore needs its own SaveAclEntry. It removes any entry matching user, object key and type code, then adds the new one, which mirrors the replace semantics. Tests should pin down three things. Saving twice leaves a single entry holding the latest privilege. A different object type on the same key is left alone. Invalid keys return false without writing anything.